In StitchingService, the loop that re-checks whether every passed tile layer can be stitched names its loop variable `tile`, even though each item is a whole tile layer (a tile set). That misleads readers about what is being validated. Rename it so the code reads correctly, without changing behaviour.

In the re-check loop over `tileLayers`, each element is passed to `CanBeStitched`, and the element's `DisplayName` goes into the InvalidOperationException message as "Tile set … is not able to be stitched". So the element is a layer, or tile set, and not a single tile. The name `tile` is probably left over from a time when the type meant something different, and it clashes with the collection name. Calling the loop variable `tileLayer` matches both `tileLayers` and the wording of the message.

This is purely a local rename. The condition, the `reasonWhyNot` out parameter and the exception text all stay the same. No other code refers to the loop variable, so nothing else in the file has to change. Existing tests that check the exception message should still pass as they are. A separate test for the rename isn't needed, because nothing observable changes.